When the main window is hidden to the system tray with a double-click, the whole start sequence ends and the program goes away. It should keep running in the tray, so that choosing Abrir from the tray menu shows the window again.

The entry point shows the main window with lancamento.ShowDialog(), so the start lasts only while that modal window is visible. Hiding it from the tray double-click probably ends the modal loop and lets Main fall through. The fix is to run the window with Application.Run(lancamento), which keeps the message loop going while the window is hidden. A test has to pin this down: double-click the tray icon, wait until the window is no longer visible, then click Abrir and check that the window is visible again.

In the test harness, CloseMain currently removes Inicial_FormClosing by reflection and closes the window in the same step. The new test needs only the removal part. If the start ended anyway, the window would close, and its handler calls End, which would kill the test runner instead of failing the test. So I split the removal into RemoveClosingHandler. CloseMain then calls it and closes, so its behaviour stays the same for existing callers.